The three-way merge test for the "merge-1" case file covers common info, comments and attachments, but not components. Boris's branch now also adds a component, a Note, so the merged result should carry it. The test needs to prove that the merged component survives with its data intact, so a regression there is caught.

The test already resolves the merge tree and reads the merged entries as a dictionary keyed by path. It checks the due date from the common info and a comment's body through JsonConvert.DeserializeObject<Comment>. It also checks the attachment-renaming outcome for "смета.txt". The example scenario, which the test mirrors, now gives Boris's version a component. The sample program prints the merged component by populating a Component and casting its Data to Note. The test doesn't look at that entry yet, so a component lost or garbled in the merge would pass unnoticed.

I find the single merged key that starts with "Component" and read it through Text. Then I populate a fresh Component with PopulateViaConverter and default JsonSerializerSettings, the same way the sample handles FileCommonInfo and components. I use that instead of JsonConvert.DeserializeObject because Data is polymorphic and presumably needs the converter to come back as a Note. Asserting that ((Note)component.Data).Text equals "согласовано" pins down three things: exactly one component key, the type round-trips, and the text is intact. The only other edit is importing the Components namespace.